Two theme-folder problems need fixing. On start-up, an old "Flavours" folder is migrated into "Themes" even when "Themes" already exists, and that clashes with existing themes. Renaming a theme also updates the current theme name and the theme list before the folder itself is moved. If the move fails, the app shows a name that has no folder on disk. Existing themes should be left alone, and a failed rename should leave the old name everywhere.

Today the start-up code checks only that the "Flavours" directory exists. It then renames the .img files to .png and moves the folder to "Themes". The comment says this runs only once. That holds only while "Themes" is absent. If both folders exist, the migration runs anyway and tries to move onto an existing "Themes" directory, which probably fails or clashes with the themes already there. I'll add a condition that "Themes" does not exist yet. A leftover "Flavours" folder then stays untouched, and existing themes are never overwritten. I prefer this to merging the two folders, which would raise conflict questions the code has no answer for.

In Rename, FlavourDesc and the matching entry in AllFlavours are changed first, and only then does DirectoryInfo.MoveTo run. If MoveTo throws, because the target exists or the folder is locked, memory says newName while the folder is still oldName. The simplest fix is to move the folder first and update the in-memory names only after the move succeeds. A throw then leaves everything on oldName, and the caller still sees the exception. I'll reword both comments to match. Tests should cover two cases: a rename onto an existing folder keeps FlavourDesc and AllFlavours on oldName, and start-up with both folders present leaves "Themes" unchanged.